Several callers elsewhere in the project use task and scope names from the two enums in ItemMarkingTasks that those enums don't define yet, such as the folder-update scopes FileTreeHelper passes to CatalogCommands.UpdateFolderRecord. So the project doesn't build. The enums need to cover every name the callers use, and the values that already exist must keep their current meaning.

Right now the task enum stops at CompareCustomXML = 9, and MarkScope stops at EndsWith = 5. Call sites probably reference many more members: marking, clearing, propagating, folder-scanning and action tasks, plus scopes like folder-and-subfolders, parent folder, extension and a set of PT_-prefixed kinds. I'll add every missing member with explicit values after the current last one, continuing at 10 and 6. Renumbering isn't an option, because these numbers may be stored or compared somewhere, much as ViewMode is saved as a number. Adding at the end leaves the existing members' values as they are.

FileTreeHelper uses its own names for two scopes that mean the same as scopes I'm defining. So I'll make WithSubfolders an alias of FolderAndSubfolders and FolderOnly an alias of Folder, rather than giving them distinct values. Otherwise a Select Case on MarkScope would treat them as different scopes. Because they are aliases, ToString on those values may return either name, and in a Select Case only the first of separate branches for an alias and its target can ever run. I still need to check that no caller relies on either of those.

A test should check three things: the earlier values are unchanged, each alias equals its target, and every call site compiles.